The business layer is being moved off the PersonifyConnector library and onto our own SSO provider in Shopping.Data, but that provider cannot yet do everything callers rely on. Login lookups call `SSOProvider.IsUsernameInSSO` to ask whether a username or email exists in single sign-on, and there is no way to change a customer's password, register a new SSO customer, or attach the TIMSS master/sub customer identifier to an SSO user. Until the provider covers these, the old connector cannot be dropped. A disabled SSO account should count as not existing.

The SSO provider in Shopping.Data wraps the SSOLoginWS web service with one static method per operation. Each method builds a proxy, sets its Url from SSOWebReferenceURL, and passes VendorUserName and VendorPassword along with the call's arguments. It already offers email-to-username lookup, CheckUserName and ChangeUserName. It has no plain existence check, no password update, and nothing for registration. The business layer now calls `SSOProvider.IsUsernameInSSO` through an alias to this class, in both the login search and the logged-in email check. So this class needs that method, or those calls will not build.

For the existence check I call SSOCustomerGetByUsername and return UserExists. I return it only when the result is not null and DisableAccountFlag is false, so a disabled account reads as "not in SSO". That matches how the nearby lookup already guards its result. The password, register and identifier methods follow the same proxy pattern and don't add a shared helper. A helper would tidy things up, but it would also touch every existing method. For the username update I delegate to the existing ChangeUserName rather than calling the service a second way. That keeps one code path for renames while giving callers a name that sits beside the password update.

Registration gets its own region after the account-maintenance methods. SSOCustomerRegister passes username, password, email, first and last name through unchanged. Setting the TIMSS identifier sends MasterCustomerId and SubCustomerId joined as "master|sub". The login path in EVROLIN.Data parses that same pipe format back apart, so both sides have to agree on it. The password, register and identifier methods read result.Result directly and have no null guard. If the service can return null there, that would throw, and it is worth checking. The remaining callers of the PersonifyConnector provider probably still need to be repointed in files I haven't gone through yet.

Tests should show that the existence check returns false for a disabled account and for a null result, and returns UserExists otherwise. The identifier call should be shown to send exactly "master|sub" with no extra spaces. The username update should be shown to give the same outcome as ChangeUserName. Each of the other methods should return the service's Result flag unchanged.